The global object that gives every screen its shared managers is missing several of them. There is nothing for skills, tasks, port defense, evolution, blueprint production, equipment reinforcing, repeat-firing control events, GUI server data, the login-server connection and the connection owner. Screens and network handlers for these features have nowhere shared to read or store their state.

Right now Globals holds only the player, camera, game data, GUI layout, affector, sound and resource managers. The new feature code expects to reach its state through Globals.Instance. ConnectManager, for example, registers itself in MConnectManager in Awake and calls MLSNetManager.Update every frame. The task, port-defense, reinforce, produce, GUI-data and repeat-event managers are plain classes with no scene presence.

I will construct those plain classes inline, so they exist before any screen or packet handler touches them. That includes LSNetManager, whose constructor registers its NetReceiver handlers. ConnectManager is a MonoBehaviour, so it can't be built with new. Its field stays null until the component's Awake assigns it. The same probably holds for SkillManager, which still needs a look.

The fields mEvolutionManager and mProduceManager are lowercase where the others use an M prefix. Callers have to match that spelling. A test should check that every inline manager is non-null on a fresh Globals, and that MConnectManager is set only once by Awake.